The account-level SAS that we generate for the web client's table access also covers service-level resources, which the web client should not need. It should grant access only to tables and entities, with permissions and expiry unchanged, so the token is no broader than its use.

Once a storage connection string is available, this code replaces the table client with a `TableServiceClient` built from it. It then calls `GenerateSasUri` with `TableAccountSasPermissions.All` and `TableAccountSasResourceTypes.All`, stores the result in `webClientSasUri`, and sets `SasExpiryDateTime` to `expirationTime`. Because the resource types are `All`, the token also reaches service-level operations such as reading or changing service properties. The web client probably only works with tables and the entities in them.

I'll narrow the resource types to `Container | Object` and keep `All` for permissions. Trimming permissions as well would be a separate decision that could break entity writes or deletes. I still need to check what the web client actually calls. If anything relies on service-scoped access, it will start failing with authorization errors, and it is worth confirming that listing or creating tables still works under container scope. The explanatory comment should be updated to match. A test should generate the SAS against a connection string and check that the resource-type parameter is probably "co" rather than "sco", while permissions and expiry stay as before.